In the MainWindow constructor, the environment settings are first copied into a local alias and then read through that alias in some places, while other parts of the class read the field directly. Two names for the same configuration make the setup code harder to follow and invite drift if one side is later reassigned or refactored. Please have the constructor read the environment configuration in one consistent way. Provider selection, path resolution and the development-mode check must keep working exactly as they do now.

Right now the constructor creates the HttpClient and then assigns `_envConfig` to a local named `env`. Everything after that reads through `env`. That covers the `IsLocal` checks that pick the manifest provider and the updater port, the `LocalManifestPath` and `LocalApplicationPath` fallbacks to "LocalData" and "LocalData/Application", the `ManifestBaseUrl` passed to `HttpManifestProvider`, and the `Environment == LauncherEnvironment.Development` comparison that sets `isDevelopment` for `HttpUpdaterPort`. The alias adds nothing. It is not a snapshot that protects against mutation, because it points at the same object. It just gives the reader a second name to track.

I could keep `env` and convert the rest of the class to match, but the local only exists inside this one method, while `_envConfig` is the class's actual source of truth. So I'll drop the local and reference `_envConfig` directly at every use in this block. Behaviour should be identical as long as `_envConfig` is assigned before this point and does not change during construction. That is probably true given that the alias was taken from it, but I should confirm it is set earlier in the constructor or at field initialization. I also need to catch every use of `env`. Any leftover would fail to compile, so the compiler guards against a miss, but the later `isDevelopment` line is the easiest one to overlook.

Nothing outside this method needs to change. For tests, the useful pins are the existing behaviours. With `IsLocal` true, the local providers should be used, and relative paths should resolve as before, including the defaults when the config values are null. Otherwise, the HTTP manifest provider should receive `ManifestBaseUrl`, and `isDevelopment` should reflect the Development environment.